Saving a GAAP store under any database provider other than SQL Server currently wipes all of the store's department, customer, tender and supplier mappings, because only SQL Server can reinsert them. Under those providers, saving a store should leave its existing mappings untouched. That way a routine store edit does not silently destroy configuration that cannot be rebuilt there.

Right now, after the store procedure runs and returns the store id, the method always calls four delete procedures, starting with DeleteGAAPDepartmentsByStoreId, and each is followed by Save. The reinsertion of department, customer, tender and supplier mappings through table-valued parameters sits inside a check on _dBContext.ProviderType == DataProvider.SqlServer. For any other provider the deletes run but nothing is put back, so the store ends up with no mappings. The existing comment even documents this as the outcome. The cause is that the destructive half of a replace-all operation is unconditional while the constructive half is provider-gated.

The simplest fix that matches how the code is already organised is to put the four delete calls under the same SqlServer check as the inserts. That way replace-all happens as a unit or not at all. Building a non-SQL Server insert path would be larger and would depend on what the other providers support, which still needs a look. Under SQL Server the behaviour stays replace-all, so a null or empty set still clears that kind of mapping. Both comments need rewording to match the new behaviour. A test should pin three things: under a non-SQL Server provider, a store with existing mappings keeps all four sets after saving; under SQL Server, the passed sets replace the old ones; and under SQL Server, an empty set removes that kind of mapping.